Tests that simulate a key press repeat the same hold-for-two-frames-then-release sequence by hand. The screens test does it for "=", and the chat tests carry a private helper for Return. Pressing a key should be one shared step that any game test can use, so every test presses keys the same way.

In the key-remapping test, rebinding ZoomIn to "=" spells out the input itself: Input.SetKey(KeyCode.Equals, true), then Frames(2), then Input.SetKey(KeyCode.Equals, false). The chat tests have the same three steps wrapped in a private PressReturn helper. Two copies of one sequence can drift apart, for example if one copy changes how many frames the key is held. I'm putting a single helper that takes a KeyCode on the GameTest base class, beside Frames and Click, and calling it from both places. Keeping PressReturn and copying it into this test would leave the duplication in place.

The behaviour must stay the same: the key is held across two frames and then released. That is what lets the remapping UI pick up the new key before the test clicks the save button. The helper needs internal visibility, like Click, so test classes can reach it. The existing test of the loaded mapping still covers the behaviour, so no new test is needed.